The validation checks for received commands compare the destination device type and the verify type against bare numbers: 1 for the ELSGW machine, and 1 or 2 for hall call versus car call. A reader cannot tell what those numbers mean without the protocol spec open. They are also repeated across many checks, so a mistyped value would slip through unnoticed. Please make these comparisons refer to the protocol's named values, the same way the rest of the emulator's parsing code is moving. Every check must accept and reject exactly the same inputs as it does today.

This file holds a set of small Boolean validators. The destination-device check returns true only when DstDevType equals 1. The rest come in hall/car pairs: verify location, call button, getting floor, getting door and call registration mode. Each starts with ret set to false. It then runs two independent ifs. The first fires when VerifyType is 1 and the value appears in, or for floors falls inside the Min..Max range of, the hall entry of DataLimit. The second fires when VerifyType is 2 and the value fits the car entry. Any other VerifyType leaves ret false. The comments "Hall Call" and "Car Call" are the only hint at what 1 and 2 mean.

The problem is readability and consistency, not behaviour. The literal 1 appears in two roles, machine type and hall verify type. Neither role is visible from the number, and the hall/car pair is written out five times. The parsing code elsewhere in the emulator is already moving toward named sizes such as the header size instead of 12 or 24. This file should follow the same approach. The aim is to compare against ConstData.LL_MACHINE_TYPE_ELSGW, ConstData.LL_VERIFY_TYPE_HALL and ConstData.LL_VERIFY_TYPE_CAR.

Some of these constants may not exist yet. If so, I have to define them in ConstData with values 1, 1 and 2. If they do exist, I need to confirm those values before relying on them, because a different value would silently change which packets pass. ConstData is a class rather than an enum, which the ConstData.LL_HEADER_SIZE usage suggests. Keeping them there as constants means the comparisons against the byte fields keep compiling without casts. An enum would read nicely, but it would force casts at every comparison and break the pattern the other parsers use.

I am deliberately leaving the structure of the validators alone. That includes the two separate ifs instead of an else or a switch, the IndexOf(...) >= 0 membership tests and the inclusive Min/Max bounds. Collapsing them would be a separate change and could alter behaviour. The call-button validator names its parameter HallCallBtn even in the car branch. That name is odd, but renaming it is out of scope here. The parameter names themselves stay as they are.

Other places probably hard-code the same numbers. Another parser has a DstDevType == 1 check that should get the same treatment. Any code that builds packets with these type bytes, and any UI that picks hall or car, is worth a look so the same names are used everywhere. This work sits beside the other cleanups: dropping redundant (byte) and (int) casts and renaming the loop index to Ptr. Those do not affect this file.

A test should pin down that the results are unchanged. DstDevType 1 must pass and other values like 0 and 2 must fail. For each hall/car validator, VerifyType 1 must check only the hall limits and 2 only the car limits. A value valid for hall but not car must fail under type 2. VerifyType 0 or 3 must return false for every input. For the getting-floor check, values exactly at Min and Max must still be accepted, and values one outside must be rejected.